The control panel's step-size readout is not covered by the end-to-end test for the docked control panel. The test already checks that the AVR setpoint, the manual and AVR lights, and the raise command follow the simulated device. It never checks that the panel shows the device's step size. We want the test to seed a known step size on the simulated device and confirm that the panel displays it, so that a regression in that readout is caught.

The test ControlPanel_ManualAndRaiseReachTheDevice_ItsLightAndSetpointFollow starts a simulated device with command bits for manual mode, a raise/lower mapping onto the AVR setpoint, and a meter setting at 200000008. It waits until the uiAVRSetpoint meter reads 480.0 and the AVR LED is lit. Then it clicks manual and checks what the device received. The panel also has a uiStepSize meter, but nothing gives the device a step-size value and nothing asserts on that field. A broken read or format for the step size would go unnoticed.

I plan to seed point 200050007 through the simulator's --value option with 3F000000. This is probably the IEEE single-precision raw form of 0.5, which matches the comment I'll add saying the step size is 0.5 %. I want this check inside the existing initial WaitFor rather than in a separate wait afterwards. That way the panel's first poll has to populate all three conditions together, and the timeout stays at 10000.

The display may carry a unit suffix or trailing zeros. Because of that, I'll assert that stepSize.Value starts with "0.5" instead of comparing it exactly or using Val. That still fails on an empty or wrong reading. The failure message should include both the setpoint value and the step-size value so a timeout shows which one is stuck. Whether point 200050007 really maps to uiStepSize, and whether the simulator's --value option takes hex raw words, still needs a look in the panel's point map and the simulator.